The field in Manager2 that holds how many beats a pattern lasts is called `_transform`. The name hides its meaning: it is the step count (32 or 64) after which the main bar gets rewritten. It should get a name that says what it holds, so the beat logic and its tests read clearly.

Right now `_transform` starts at 32. `ChangePattern` sets it to 32 when `rNew(0.45f)` returns true for a long measure and to 64 otherwise. In the beat check, when `(int)beats % _transform == 0`, a new `Bar3` is built from `_bar[0]` and `WhatToChange` is called. So the value is the length of a pattern in steps. "Transform" reads like a Unity Transform or a change to the pattern, not a count. The fix is a pure rename to `_patternSteps`. I keep the values, the initial 32, and the modulo condition as they are, so behaviour does not change.

The field is private, but the tests read it through reflection by its string name (`Field<int>(manager, "_transform")`). Nothing fails to compile if those strings stay as they are, so they must be updated by hand, along with the local variable. The tests should still show that the main bar is rewritten exactly when the step is a multiple of the field's value, and that the field is always 32 or 64. It is worth searching for any other string references to the old name.